After a crash, recovery keeps the candidates whose write times rise down the list (emergency, autosave, original). In a normal crash, where emergency is newer than autosave and autosave newer than the original, that keeps only the emergency file. The kept candidates should instead never rise in write time, so that normal case offers all three, newest first.

Right now the loop tracks a running `newest` and drops any entry whose `LastWriteTime` is earlier than it. The survivors therefore never fall in write time. That is the wrong direction. The list runs emergency, autosave, original, and it should read newest first. With a typical crash (emergency 5 minutes ago, autosave 30, original 120), the current rule keeps only the emergency file, so the dialog never appears. I want each entry compared with the one that now sits before it, and dropped if it is newer. Because `RemoveAt(i--)` shifts the list, the next entry is compared with the last kept one, not with the one just removed.

The edge case is a stale emergency save. With emergency 30, autosave 5 and original 20 minutes ago, the autosave is dropped, then the original is dropped against the emergency, and only the stale file is returned without a prompt. I'll update the comment example to match. The tests should pin the three-way normal case shown newest first with the pick returned, and the stale-emergency case returning the lone file.